When the stock trend form builds its chart keys, one row with a scrip code that is not a valid integer, in the FT code column or in WELNORIXCode, stops the whole pass silently. The rows after it get no key either. A bad row should be skipped and the rest of the keys still built. Any failure that still ends the pass should be written to the error log, not swallowed.

In CreateChartKey(), each row gets its scrip code from TERMINAL_COLUMN_FTCODE if that column exists, or else from "WELNORIXCode", using Convert.ToInt32. A blank, null-like or non-numeric cell makes that call throw. The outer catch (Exception) is empty, so the loop ends, every later row is left without a Key, and nothing is recorded. I want to keep the failure local to the row. I'll read the cell with Convert.ToString, parse it with int.TryParse, and `continue` to the next row when parsing fails. That way a bad row gets no Key and nScripCode never holds a half-valid value.

Wrapping each row in its own try/catch would also work. But it would hide unrelated errors in the rest of the loop body, and TryParse handles exactly the conversion case without exceptions. The fallback that reuses the previous row's code when neither column exists stays as it is, and the comment needs updating to match. The outer catch remains for other failures, and it should now call CErrorLog.WriteLog with the form name, method name and message. A test should include a table with one unparseable code among valid ones and check that every other row still gets its Key.